The variables that hold a hotkey's modifier bits and virtual-key code have confusing names across the hotkey code. The loaders call the key code `HotkeyMask`. The add handler calls the modifier bits `key_value` and the key `single_key_value`. `Register_HotKey_add` takes a parameter named `alt_shift_alt` and copies `vk` into a `win_key` temporary. One loader also wraps an existing uint in a pointless `Convert.ToUInt32`. The names should say clearly which value is the modifiers and which is the key, so later edits don't swap them. Behaviour must stay exactly the same.

Right now both loader routines store `k_item.vk_key` in a local called `HotkeyMask`, which is misleading because it is the virtual-key code and not a mask. The modifier flags (Alt 1, Ctrl 2, Shift 4) live in `Flags`. In the second loader the value also goes through `Convert.ToUInt32`, and its comment already admits the conversion never changes anything because `vk_key` is a uint. I'll rename the local to `vk` in both routines and assign it directly, dropping the conversion and that comment. `Flags` stays as it is. The calls to `Register_HotKey_add` pass the same values in the same order, so what gets registered doesn't change.

The renaming only helps if it is consistent everywhere. In the add handler I'll rename `key_value` to `modifiers` and `single_key_value` to `vk`, and in the delete path `key_value2` and `single_key_value2` get the same treatment. In `Register_HotKey_add` itself, `alt_shift_alt` becomes `modifiers`, and I'll drop `win_key`. It starts at 0xE0, is immediately overwritten with `vk`, and is only ever passed to `RegisterHotKey`, so passing `vk` directly is equivalent. The signature keeps the same types and order, so callers compile unchanged apart from their local names.

The risk is accidentally swapping the modifiers and key arguments somewhere, so I'll check each call site against the parameter order (index, modifiers, vk, add_del). A regression test should confirm the behaviour is unchanged. Loading an entry with Alt+Shift should still register modifiers 5 with the item's vk under the ID for its left tag. Deleting should still pass zeros with add_del 1.